The shared services and data-access libraries that this accounting code depends on now live under the InovarServices and InovarDal namespaces. The old Galmelio namespace references break the build. This file needs to compile against the renamed libraries, and the salary-sheet logic must keep working unchanged.

In VencimentosService the file imports GalmelioServices.Pessoal and GalmelioDal. It also names GalmelioServices.DALDTOs.DTOFolhaVencimentos in full when it types the sheet returned by DaDadosFolhaVencimentos. That sheet is passed to CalculaFolhasVencimentosDescontos, so the deductions are computed against the same sheet, and each line is matched through PK_FolhaVencDescricao. The dependencies now expose these types under InovarServices and InovarDal. The cleanest fix is a plain namespace swap. Keeping aliases or shims would leave the old name around for no gain. The call arguments and the matching logic stay as they are.

The same rename has to reach every file that uses these namespaces: the supplier service, ContasService, ValidadorService and the file that imports GalmelioServicePessoal. Some inner namespace segments, such as InovarServices.GalmelioService, still carry the old name and probably stay as they are. It is still worth checking that those names really exist under the renamed assembly. The main check is a clean build. After that, a test should confirm that the per-line deductions for a known school, year and month come out the same as before.